When a fight is lost, the failure page's "become strong" button does nothing. It should close the fight and open the become-strong guide, so a beaten player is pointed at ways to grow. If the failure page isn't actually open, the button should only show a notice.

HxFighter's click handler currently deals with buttons such as the close button, which calls this.close(param). It has no branch for a "BecomeStrong" thing coming from the failure page. Its window-opening dispatch ends at WIN_Tattoo, which opens HxTattooGo, so nothing there opens the become-strong window either. I'll add a branch for the "BecomeStrong" name. When HxMainMenu.failureOpen is set, it calls this.close(HxWinIds.WIN_BecomeStrong), and a matching case in the window dispatch calls HxBecomeStrong.instance().MenuOpen(). That is the same route the close button and the tattoo window already take, so the fight closes properly before the next window opens. When the failure page isn't open, I'll show HxTEXT.OneString(41) as a notice rather than open anything.

HxBecomeStrong also needs a root and event handling so that its window shows with the first function's state and its go-to button works. A test should lose a fight by making 5703 return win false, click BecomeStrong_Btn, and check that the fight closes and the window opens with function state 6501.